The Marseille fly skill AI breaks when the ball carrier has no left-wing, right-wing or striker teammate. The skill tries to pass to a player that doesn't exist and fails. In that case the skill should end cleanly with no pass, so play carries on normally.

In this coroutine, after the jump I restore currentBaller's position and place the ball again with ResetFootballPos. Then I call getNextBaller to choose a pass target. The existing comment already says getNextBaller can return null when there is no LW, RW or ST teammate. The result goes straight into GenerateBallNewPosition, which reads its transform, so a null target means a failure partway through the skill. The AI is then left half-run instead of ending.

The fix is to check for null right after getNextBaller. If it is null, I call stopThisAi(currentBaller) and yield break. That lets the existing shutdown path handle cleanup. The alternative is to make GenerateBallNewPosition accept a null target, but that only moves the problem: getParam and the animation states that follow still expect a real pass, so stopping early is the clearer choice. The jump and ball reset have already happened by this point, so the ball stays at the corrected spot. I'll update the comment to describe the new behaviour.

A test should set up a baller with no LW, RW or ST teammate and check three things: the skill stops through stopThisAi, no exception is thrown, and no pass is made.